The S7 request grid cannot show values properly. Hex and binary views need to know how many bytes a value has, but an entry's data type is only free text. A no-answer error also has no message of its own. Rows should show hex or binary at the data type's real width, and no-answer errors should carry their own text.

Today the S7 request entry keeps S7DataType as a plain string, and S7SignalEntry gets that string from Operand.DataType. Its live state, S7RequestSignalState, is a readonly field holding only Error and Value. For a value cell, the grid wants the size of one value so it can pad hex and binary to the right width. A string would have to be parsed again at every paint. S7DataTypeEnum now uses the data type ids of S7OpTypes.CreateDataTypeItem, so I store the enum on the entry, defaulting to None, and look it up through the new CS7Datatype. None and unknown ids give null, and the value string then falls back to 4 bytes. I rename the state class to S7RequestDynamicSignalInfo and add ErrorMsg, which is empty when the grid's general error text applies.

I drop readonly on Dynamic because the entry's whole live state probably gets swapped in at once rather than field by field. That needs checking against whoever writes it. Every reader of S7DataType as a string, and every use of the old class name, has to be updated. Tests should check that a WORD entry in hex gives four digits and that None falls back to eight.